A grenade explosion damages a target more than once when several tagged colliders enter its trigger, because every entry runs the damage search again. Each target inside the blast radius should be hit exactly once per explosion, so grenade damage stays predictable.

Right now OnTriggerEnter in Grenade_Explosion reacts to any entering collider tagged Enemy, Hornet, Turtle or Player. Each such entry calls Physics.OverlapSphere with radius and enemyLayer and then walks the colliders it returns. The existing comment already says it: every trigger entry searches again. If a player and an enemy both touch the trigger, or one target has more than one tagged collider, everything in the radius gets hit once per entry. The fix is a private exploded flag that is checked in the condition and set before the OverlapSphere call, so only the first qualifying entry does the search. Later entries then do nothing. I would rather gate on the flag than try to remove duplicates inside the loop, because the problem is the repeated searches, not duplicates within one search.

Grenade_SplashExplosion has the same trigger logic, so it gets the same guard. The flag belongs to each instance, so separate grenades are unaffected. I'm fairly sure the explosion object gets destroyed later anyway, but that needs a check. The test should put a remote player in the blast and assert the player's exact health afterwards, which shows the hit landed only once.